Switching from one-finger to two-finger control in the pause menu brings back the level's full main tutorial, which is wrong for a player just changing modes mid-level. Switching should show a short tutorial just for two-finger control, and the toggle's first tap should switch modes correctly in both directions.

In the pause-menu setup, the finger toggle's OneFingerEnabler takes the level's main tutorial object as its "twoFingTutorial". Switching to two fingers therefore re-runs the whole onboarding tutorial, tied to that level's own state. Instead I'll build a separate object under the canvas. It gets a "Steps" child holding four step objects and a TwoFingerTutorial component fed those steps, the touch control, and "switchable" set to false, which probably stops it acting like the main tutorial. It starts inactive so it only shows when the enabler turns it on. Then I point the enabler at it.

PauseMenuFingerSelection now turns the toggle on for two-finger mode, so flipping it must switch to the other mode either way. The test should cover both starting modes. It should check the controls, LevelPrefs.OneFingerEnabled and timeScale right after the flip, and that the right tutorial object is hidden at first and shown a moment later.